When image paths are saved relative to the output file, they come out wrong. The last folder of the file's directory is dropped or repeated, so images cannot be found after reloading. Relative paths should resolve correctly against the folder the file sits in.

The loop over usedImageList builds a base Uri from Path.GetDirectoryName(filePath). For rooted image paths, it then makes the image path relative to that base with MakeRelativeUri. GetDirectoryName returns the folder without a trailing separator, so the Uri treats the last segment as a file name, not a directory. MakeRelativeUri then resolves against the parent folder. As a result, an image in the same folder gets a prefix like "Folder/img.png" instead of "img.png", and nesting is off by one level.

My fix is to add a trailing Path.DirectorySeparatorChar before building the Uri, but only when the path does not already end with one, as a root like "C:\" does. I am leaving the Uri creation inside the loop for now, even though the comment notes it could be hoisted. The comment about percent-encoding also still applies after this change.

Tests should cover four cases:
- an image in the same folder
- an image in a subfolder
- an image in a sibling folder
- a file saved at a drive root